Enemy movement speed depends on the frame rate. At 60 frames per second the enemies move as intended, but when frames take longer they move more slowly in world units per second, and when frames are shorter they move faster. The player ship and bullets have the same problem. Speeds should be true per-second values that give the same motion whatever the frame time, while matching how the game feels at 60 fps today. Otherwise difficulty and feel change with hardware and with load, and fixed-step tests cannot rely on consistent velocities.

Each enemy movement case sets the rigidbody's velocity to a direction times moveSpeed times Time.deltaTime. This applies to the move-point path, SMALL_FAST chasing the player, the MEDIUM hold, and the last case that faces along its movement. Velocity is already a per-second quantity that the physics engine integrates, so multiplying by deltaTime scales it down by the frame time a second time. A longer frame therefore gives a smaller velocity, which is the opposite of compensation. The stat blocks appear to have been tuned around this: 30, 40 and 10 only give sensible speeds because they are multiplied by roughly 1/60.

I want to drop the deltaTime factor rather than move the assignment into a fixed-step callback or try to correct for the frame time some other way. Assigning a velocity should not involve deltaTime at all. To keep today's feel at 60 fps I divide each speed by 60: 30 becomes 0.5, 40 becomes 0.6667 and 10 becomes 0.1667. The MEDIUM case still multiplies by its moveSpeed, which per its comment is 0, so it keeps holding still. The same fix is needed for the player's velocity, the arena's player speed of 30 (which becomes 0.5), and bullet speeds of 100 and 30 (which become 1.6667 and 0.5). Bullets rewrite their velocity from transform.forward every frame, so steering still works.

Tests should check that a velocity stays the same across a frame of a different length. After stepping 1/30 s, the player's velocity and a SMALL_FAST enemy's speed should be unchanged. An enemy bullet should also cover twice the distance of a 1/60 frame, so its position should equal 30/60/60 × 8 after six 60 fps frames plus one 1/30 step.